Rules that use the "Search Objects" data type to fill a lookup property from a search misbehave in two cases. If KeepPreviousContent is on and the target property is not yet on the object, the calculation fails instead of starting from an empty value. If the target is a single-select lookup and the search finds more than one object, the result is not a valid single value. Both cases should work: a missing target starts empty, and a single-select target keeps its current value or takes the first object found. The feature also lacks an end-to-end test.

Today the Search Objects calculation runs the configured property conditions, collects the matching object versions, and, if there are any, calls AddLookups with the object, the target identifier and those versions. AddLookups reads the target with obj.GetProperty(setValueTo), turns its value into Lookups, appends each found version that is not already there, writes the value back using the data type the current value already has, and sets the property on the object. A comment near the call says the target "was cleared above" when previous content is not kept. So in the usual path a property value already exists, but it is empty.

The first problem comes with KeepPreviousContent. The target is not cleared, so nothing puts it on the object, and on a fresh object GetProperty probably returns null. The next line then dereferences null. I'll fall back to a new PropertyValue whose PropertyDef is the target's ID. That gives an empty Lookups collection, so a missing target behaves like an empty one. I'd rather handle this where the value is read than add another clearing step in the caller, because the caller rightly leaves kept content alone.

The second problem is the data type. The code writes back with propLookups.Value.DataType. A freshly made PropertyValue probably doesn't carry the right type yet, and even when it exists, the value's own type says nothing about whether the property definition is single- or multi-select. The caller already has propertyDef, so I'll pass propertyDef.DataType into AddLookups and write with that. Once the method knows it is dealing with MFDatatypeLookup, it can handle the single-select case. If the collection ends up with more than one entry, I keep only the first, which is lookups[1] because the collection is one-based. Found versions are appended after any kept entries, so that first entry is the kept value when there is one, and otherwise the first object found. Lookups are still added in the order the search returns them. That makes "first found" depend on search order, which is acceptable here.

No other call sites should need changes, but I still need to check that AddLookups has no other callers before I change its signature.

The test should build a project class with four Search Objects rules. The first is a dynamic condition on the project's country feeding PD.LocalCustomers. It should switch from Globex to Acme to Initech as the country goes SE, FI, NO, which shows the target is recomputed, not accumulated. The second uses KeepPreviousContent with a delimited, split condition on customer codes. It should ignore the unknown code XXX, and it should keep Initech and Acme when Globex is added on a later modify. It also covers the case where the target starts out absent.

The third is a PointToCurrentObject condition combined with a constant Boolean false, limited to two results. It should be empty before any tasks exist, show "A; B" once three tasks exist, and drop to "C" after A is marked done and B is deleted. The last uses IncludeDeletedObjects and should still list A, B and C. For now I'm assuming PD.LocalCustomers is single-select in the test vault. That still needs a check against the test vault's setup, and if it holds, the single-select truncation should be covered there too.